Selecting a plan whose ID is above 32767 fails without any message. The edit panel stays in add mode, and the delete path can't target the row. IDs keep growing, so grid handlers across the app need to accept every integer ID the database gives them.

In this file, two handlers read the first selected row's ID with Convert.ToInt16 and store it in sel_Index. The first is the edit handler, which also reads jhlx, zxzq and lxf. The second reads rwmc and jhlx. Int16 tops out at 32767, so a larger ID throws. The existing comment says the empty catch then leaves the panel in add mode. That means editing silently does nothing. The sibling handler probably fails the same way. The root cause is the narrow parse type, not the catch, so I'll switch both reads to Convert.ToInt32. sel_Index is probably an int already, but I should check its declaration and any downstream code that narrows it again. Once it's fixed, the comment about the limit goes.

The same Int16 parse shows up in many other grid forms: device, protocol, parameter, czId and the police view constructor. I'll change them all consistently. A test should select a row with an ID such as 40000 and confirm the panel leaves add mode with sel_Index holding that value.